When the teddy is dropped into the gift bag, it sits at the same depth as the bag, so it can sort incorrectly against the bag's sprite. It should sit slightly in front of the bag, at a fixed in-bag offset that tests can check. The two cups on the first floor should also be set up plainly rather than through a loop.

Teddy sets InBagPosition.m_Position to (0, 0.3, 0) and m_Rotation to (0, 0, 15). A z of zero puts the toy in the same plane as the bag once it is parented inside. Its draw order then probably depends on other settings and is not clearly in front. Giving it a small negative z of -0.1 brings it toward the camera, so it reads as sitting inside the bag. Changing sorting layers would be the other route, but that touches more than this prop. The rotation stays at 15 degrees. The new container test should pin down a local position of exactly (0, 0.3, -0.1), a z angle of 15, the full sprite, a counter of 1, and the sprite and parent returning to normal when the teddy is picked out.

While I am here, the cup line loops over {4.5, 5.3} and picks the name with a float equality test against 4.5. That is hard to read and fragile. Two explicit calls, Cup1 at x 4.5 and Cup2 at x 5.3, give the same result without the comparison.